When a max-level card is transformed (the "Zhuan" screen) and its row needs another copy of the same card, the game can pick the wrong copy to use up. It may choose a copy that is in the main lineup or the beach head, or one with a higher diamond level, even when a plain free copy of the same level exists. The player then loses a card they are using or a more valuable one. The copy consumed should be the lowest-level free copy, and among equal levels the one with the lowest diamond level.

Right now `PlayerPropertyCard` walks every card with the matching id while keeping a single `MaxLevel`/`maxExp` pair. Whether a copy counts as "in use" is checked with `HasCardInBuild(cardID)` and `HasCard(cardID)`. That passes the card id, not the instance id, so every same-id copy gets the same answer and the lineup/free split never actually separates them. The diamond tie-break is also broken. `maxExp` is never set when a lower level is found, and its `maxExp == 0 ||` guard lets any diamond level replace a zero. So a diamond-1 copy can win over a diamond-0 copy at the same level.

I'm going to keep two buckets instead of one, indexed by whether that specific instance is in the beach head or the main lineup. Each bucket tracks its own minimum level and diamond level. The diamond level is reset whenever a new minimum level is found, and a tie only replaces the choice when the newcomer's diamond level is strictly lower. I could instead drop in-use copies from the search entirely. But `haveCompressBackup` is still filled from the in-use bucket and may be relied on elsewhere, so keeping both buckets seems the safer fix. I'll keep the "level 0 means unset" convention as it is.

The test has to cover every way the choice can go wrong. The `Give` helper needs an optional diamond level so the test can create a copy that differs only in that. The scenario gives Ann the level-40 card plus three copies. The first is a level-1 copy that is put into the formation through `m_Slots1`. The second is a level-2 free copy, and the third is a level-2 copy at diamond level 1. The need label should then read "3/1". After confirming, the plain level-2 copy must be gone, and both the formation copy and the shiny copy must still exist. The shiny copy is given after the plain one, so under the old guard it would likely have replaced it. This test pins that down.